Reading the database version swallows every error and reports version 0 with content "00000000". A locked or otherwise failing database therefore looks outdated and triggers an update. Only a genuinely empty table should mean version 0. Other failures should surface to the caller.

The method picks the row with the latest non-null UpdateTime and returns its Version and ContentVersion. A bare catch turns any exception into Tuple.Create(0, "00000000"), and both update methods read that as an outdated database. That is right for an empty table, where First() throws InvalidOperationException because there is no row. It is wrong for a locked database, a lost connection or similar, where we would go on to run updates against a store we could not even read.

The smallest fix is to catch only InvalidOperationException and let everything else propagate. I could switch to FirstOrDefault with a null check, but that also changes the empty-table path and touches more code. Some providers may throw InvalidOperationException for other reasons, so that overlap is worth a look. A missing table is no longer folded into version 0. The callers of the update methods probably need checking so they handle the thrown exception. Tests should pin down that an empty table yields (0, "00000000") and that a simulated lock or provider error is rethrown.